Merging a shipped toolbox definition into a custom one goes wrong when the custom definition names a control by a type with no assembly version, such as a plain type name. Such a control should count as the oldest version, so a versioned shipped control replaces it.

The merge reads the incoming control's version with TypeHelper.GetVersionFromQualified, then reads the type of the existing control and compares the two with the less-than operator. It replaces the control and logs "Replacing control" only when the existing version is lower. For an unqualified type such as System.Text.StringBuilder, the existing version is probably null. Version is a class, so its less-than operator gets a null left operand. I don't want to depend on what happens then: on .NET Framework it throws.

I'll substitute an empty Version, which is 0.0, for a missing existing version. That way "no version" sorts below any real version without special branching. If the incoming version is also missing, 0.0 < null is false and nothing is replaced, which seems right. If the incoming version is exactly 0.0, it won't replace either. A test should merge a versioned control over an unversioned existing one and check that the control was replaced.